Cloning a report does not carry over its template file, and reading a report back gets the ordering of its time series wrong when positions start at 0. Clones and round-tripped reports should match what was saved: same template, and time series positions 0, 1, and so on.

In CloneAsync the report is loaded with AsNoTracking and includes ReportTemplate, but not the template's TemplateFile. The clone is therefore probably built from a template whose file navigation is empty, so the copy loses or breaks its link to the uploaded file. Adding ThenInclude(t => t.TemplateFile) on the template include loads the file with the template. That is a narrower fix than loading the file separately later in the method.

In the mapping from ReportDb to the domain report, the loop walks the time series ordered by Position and tracks previousPosition, which currently starts at 0. Positions are zero-based, so the first series at position 0 collides with that starting value and is probably treated as a duplicate or a gap. Starting from -1 makes position 0 the expected first value. I still need to look at how the loop body uses previousPosition to confirm this. A repository test should save a report with a template and two series, read it back with ReportQueryExpandType.All, and check that positions are [0, 1] and every field matches. A clone test should check that the template file survives.